The test fixture has no way to drive Form1 end to end. Form tests need each test to start only after the trees' background writes to the sample database have stopped, so the next fresh copy is not disturbed. They also need any modal message boxes a button or menu opens to be closed and recorded, so that a test never hangs and can check which dialogs appeared.

The fixture module already has helpers such as WaitFor and Scalar, but nothing that copes with a real form. Disposing Form1 can leave the trees still writing to sample.mdb, and a modal dialog raised inside a click handler blocks the test thread. For the quiet check I compare the file's last write time with the value from the previous poll, through WaitFor with a short sleep between polls. Two equal readings count as quiet, and WaitFor's time limit keeps this from hanging forever. The first poll compares against the default DateTime, so it never reports quiet on its own.

For dialogs I use a Windows.Forms timer, not a separate thread. Its Tick runs on the UI thread inside the modal loop, so it can close every open form whose Modal is true and record its Text. A test should check that the returned titles match what the action produced, and that nothing is left open once the action returns.